Several IRC events deliver wrong values. On KICK, the kicked nick arrives with a leading space. On INVITE, the invited nick and the channel are swapped, and the channel is usually empty. On PART, the channel comes with the rest of the line, including any part message. Channel-list replies (322) are reported one entry at a time, but no single event fires with the whole list when the server ends it with 323. Handlers should get clean nick and channel values in the order the events declare, plus one complete channel list once the listing ends.

For KICK, the line is "KICK <channel> <nick> :reason". The code reads the first word after "KICK " into target, which is really the channel. It then extracts from "KICK {target}" up to " :". That start marker has no trailing space, so the result starts with the space before the nick. OnKick is already called with that extracted value first and target second, so the event order is right and only the space is wrong. I'll add the trailing space to the start marker and fix the comment, which claims the target comes first. Swapping the arguments is not needed.

INVITE is worse. The line is "INVITE <nick> :<channel>", and the channel often has a leading colon. Extracting from "INVITE {target}" up to " :" gives nothing useful, because " :" comes right after the nick. I'll extract everything after "INVITE {target} " with an empty end marker and trim a leading ':'. OnInvite also passes channel and target in the wrong order, so I'll pass the nick first and the channel second. For PART, extracting to the end of the line picks up any ":reason" text. Taking only the first space-separated token gives the channel whether or not a reason is present.

For the channel list, the 322 block already raises OnUserInChannelListRetrieval for each entry. I'd rather keep that event as it is and add a collection on the side. A private list gets each 322 channel. When a line contains " 323 ", OnChannelListRetrieval fires with a copy of that list and the list is cleared, so the next listing starts empty. The subscription check stays as it is. A 323 with no 322 before it produces an empty array, which seems right. Because the list is cleared only after the handler returns, a handler that throws would leave stale entries behind. That probably needs a look later, but it matches how the other handlers are called. The list is not locked, and I'm assuming the socket hands over lines one at a time; that still needs checking.

A test should run against a real loopback listener, feed it raw server lines, and check each event's values exactly. It should cover a KICK nick with no space, INVITE with and without a colon before the channel, PART with a reason, and two 322 lines followed by 323 producing one list in order, with the per-entry events still firing.